The command-line driver for the game cannot click buttons that are told apart only by the text they show. The language list is one case: its entries have no useful object names, so a player's tap on "Deutsch" cannot be reproduced. `click` also reads only a single word, so a label with spaces cannot be given at all. Separately, the `screen` dump does not show a button's image. That leaves toggles such as sound on/off unreadable from the output. `click` should accept a button's visible text when no button has that name, and the dump should name each button's sprite.

Today `Click` goes through `FindObjectsOfType<Button>()` and takes the first button whose `gameObject.name` equals the argument and that is active, enabled and interactable. The command loop passes only `words[1]`, so anything after the first space is dropped. Entries built at runtime, such as the language list the new settings tests open, share a generated object name. The only thing that tells them apart is their `Text` or `TMP_Text` child. A test, or someone typing at the prompt, thinks in terms of "Deutsch", not the object path.

I will filter to usable buttons once, into an array. The name match stays the first choice, so every existing `click NAME` keeps its meaning. Only when no name matches do I look for a button with a `Text` or `TMP_Text` anywhere in its children whose text equals the argument exactly. Name-first matters because a label could equal some other button's name, and the older scripts rely on names. I considered a separate command for clicking by text, but one command with a fallback keeps scripts simple. The summary comment at the top of `Program` and the doc comment on `Click` should say this. In the command loop I join `words.Skip(1)` with single spaces, so multi-word labels work. Repeated spaces in the input collapse, which is fine for labels. If several buttons show the same text, the first found wins, so tests should pick distinct labels. The "no active, interactable button" message still covers the miss.

For the dump, the sound and music toggles only swap their sprite, and the tests compare sprite names such as `soundOffSprite`. So when a node has a `Button`, I also report the first `Image` on that node, if its sprite is set, as "[image NAME]". I limit this to buttons so that every background image does not clutter the output. Tests should click "Deutsch" by its text and check that the language changed, and that clicking by name still works.